When the exploitation limit entered in the reserve assistant (numNpl) lies below the aquifer floor (numPm), the computed useful reserve counts volume beneath the floor. It can then come out larger than the total reserve. The useful reserve should never reach below the aquifer floor, so that it always stays a part of the total and the reported figures stay consistent.

Right now both branches of cmbMetodo pass numNpl.Value directly to reservautil1 and reservautil2 as the lower level for the useful reserve. The total reserve uses numPm.Value as its bottom. So if the user types an exploitation limit below the floor, the useful calculation integrates thickness below the aquifer base. The result can then exceed nTotal, which makes no physical sense. The fix I want is to clamp the level: take Math.Max(numNpl.Value, numPm.Value) as the effective limit and pass it to both reservautil calls. The numeric controls' Value is Decimal, so I keep the clamped value as Decimal to match what those calls already received.

I prefer clamping at the call site over rejecting the input or changing Estima_Reserva, because the estimation functions are probably reused elsewhere and the form is where the two levels meet. Edge cases: when numNpl equals numPm, the useful reserve is computed down to the floor. When numNpl is above numPm, nothing changes. A test should check that with numNpl below numPm, nUtil equals the value obtained with numNpl set to numPm, and that nUtil never exceeds nTotal under either method.